When WindLDR imports from another project, the helper WindLDR instance can only open the project path passed on its command line at startup. The importing instance should be able to start the helper first and then tell it which project to open over the existing pipe link. It should also get back whether the open succeeded.

Today the communicator's OpenProject launches the second process with "/WLRPID:ID", "/SHOW:False" and the quoted project path. The helper opens that path from its arguments. StartWindLDR only checks that a server host exists and that the executable is present. Nothing ties the open to the service contract, so the caller cannot learn whether it worked. I am moving the open into IWindLDRServerToWindLDR as an OpenProject operation that returns bool. That is a request/reply call, unlike the one-way ExitWindLDR. StartWindLDR then launches the process without a path and waits for CompleteInitializeWindLDR. OpenProject becomes a proxy call.

On the main form, the implementation sets CurrentFileState to ProjectState.Opening and calls OpenProjectFile(filePath, false). In a finally block it sets the state to Compiling, so the state is correct whether the open succeeds, returns false, or throws. I let exceptions reach the caller rather than catching them. Tests should check the returned bool and that the state is Compiling after both a failed open and a throwing open.